The Global script carries some needless clutter that makes it harder to maintain. When no saved value exists, the remaining-ad count falls back to a hard-coded 5. A comment claims this matches AdCapacity, but nothing keeps the two in step, so changing the capacity would leave the default stale. Skin registration uses five throwaway temporaries, and the tier-update check copies PlayerData.Tier into a local for no reason. I want this tidied so the default follows the capacity setting, with no change to skins, order or tier behaviour.

Right now, when the remaining-ad count is loaded, PlayerPrefs.GetInt("RemainAD", 5) uses a literal default. A comment says it equals AdCapacity. That is a promise the compiler cannot check: if someone changes AdCapacity, a fresh install would still start with 5. Passing AdCapacity itself as the default removes the duplicate, and the comment goes with it. If AdCapacity really is 5 today, as the comment says, first-run behaviour does not change. I should still confirm that AdCapacity is set before this load runs. If it is assigned later, for example from remote config, the default would pick up whatever value it holds at that moment.

SkinInfo builds each SkinInformation into a named local (temp1 through temp5) and then adds it. Adding each one inline is shorter and keeps the same five calls in the same order. That order matters, because the existing comment ties list indexes to PlayerData.Skins and CalBonusEXP. The names, prices and bonus values must stay exactly as they are. In the achievement/tier update, the local Tier only mirrors PlayerData.Tier, so comparing and assigning it directly is equivalent. I am keeping the if rather than assigning unconditionally so the logic reads the same.

This belongs with similar tidy-ups elsewhere, such as the tick literal in the interstitial cooldown and dead locals in touch handling, but nothing else has to change for this file. A useful check: with no saved RemainAD, the loaded value equals AdCapacity. Skins should still contain the same five entries at the same indexes.